Scene loading reports progress to the loading screen under different event ids depending on the scene. The scene manager and several scenes use one id, and the interact scene uses another. Progress reporting should go through a single loading-percent event, so that one listener can drive the loading bar for every scene.

The scene manager fires GameEvent.EType.LoadProgress at 0.1 when it shows the loading screen and at 1 before closing it, but only when skipLoading is not set. The login-style scene and the main scene use the same enum value for their intermediate steps. InterActScene fires Adam.GameEventTypes.PreLoadRes instead. Because progress is spread over differently named ids, the loading bar probably misses some of the updates. I want every progress report to use the plain GameEvent.SetLoadingPercent constant and keep the existing message strings and fractions. I also want a small eGameEvent alias class. Its ProgressNetWorkSync maps to the same id, so callers that know the event by that name keep working without a second id.

This is a rename at each call site, so the skipLoading condition and the yield ordering around the loading screen stay as they are. Any listeners still subscribed to EType.LoadProgress or PreLoadRes need a look and should move to the new constant. A test should show that one subscriber to SetLoadingPercent receives 0.1 and 1 from the manager, plus each scene's intermediate values.